The admin dev tools panel has fallen out of step with the rest of the app, which is moving to the shared Root services. It should still show the stored skin when it opens and show Clear cache only to Dev or Admin users.

On load, the panel sets cboSkin.EditValue from GetSkin(). Where that helper comes from is unclear. The comment notes that this raises EditValueChanged before the list is filled, so the skin gets applied as the panel opens. btnClearCache visibility comes from Root.DataService.IsInAnyRole("Dev", "Admin") with loose arguments. The other panels are switching to IsInAnyRole with an array literal and to fully qualified Root.Translator and Root.DataService calls. So the signature here probably now takes an array rather than a ParamArray, and this call needs the same form. For the skin, I will read Root.Settings.GetSetting("Skin") directly, since the setting is the real source. That avoids keeping a separate lookup alive.

The early-assignment behaviour stays the same, so the skin is still applied before the items are added. I need to check what GetSetting returns when "Skin" has never been stored, and how the skin handler copes with an empty value. The comment still names GetSkin, so it needs a look. A test should open the panel with a stored skin and confirm it is applied. It should also confirm that Clear cache is visible for Dev or Admin and hidden for users with neither role.